This plugin no longer builds against the current shared preferences and logging libraries. The names it uses for the log category and the font style values do not match the ones those libraries now define. This affects the unknown-tag diagnostic and the bold/italic checks for both the label's own style and the default style. The plugin should compile again and behave exactly as before. The unknown-tag warning should still reach a developer-facing log, and bold or italic text styles should still give bold or italic labels.

In this file, when _tag is neither of the expected kinds and not a string, the code breaks into the debugger and logs "Unknown tag type" under eLog.debug. Further down, the label font is set up in two near-identical blocks, one from LabelStyle and one from defaultStyle. Each block starts with styleName "Regular" and no style flags. It then compares the preference style against FendaRen.Preferences.eFontStyle.Bold and eFontStyle.Italic to pick the Bold or Italic font flag and the matching style name. These comparisons and the log call use member names that the shared enums no longer expose in that form, so the build fails.

The fix is to update the references, not to change any logic. The log call moves to eLog.Developer, the nearest developer-only category to the old debug one. The font comparisons use the lowercase bold and italic members. I am keeping both style blocks as they are, with the same fallback to Regular and None for any other style. The mapping logic does not change, so folding the two blocks into a helper would only make this a bigger change. I am also not adding aliases in the enums to keep the old spellings working. The other plugins are moving to the new names at the same time, and a second set of names would let the two sets drift apart again.

Several sibling files need the same treatment: the error-parsing output window, the compile-errors module and the breakpoint manager. Their log categories, font flag names and the ePrefType for text style preferences all move to the current names. One italic check elsewhere uses an Italics spelling, and I should probably look at whether it still matches the enum. A test should check that Bold gives the Bold flag and the "Bold" name, Italic gives the Italic flag and the "Italic" name, and any other style stays "Regular", for both LabelStyle and defaultStyle.